On a fresh user profile, or on machines where the user's local application data or Documents folder does not exist yet, the app cannot resolve where to keep sync metadata, photos, the database, exported protocols and CSV exports. Those paths should always resolve to a real location so first-run saves and exports work.

In LocalSyncEngine, GetSyncMetaFilePath and the photo-path helper build their paths from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. That default only returns a path if the folder already exists; otherwise it gives an empty string. Path.Combine then yields a relative "IxdaNo\sync_meta.json" or "IxdaNo\Photos\…", which resolves against the current working directory instead of the profile. Passing SpecialFolderOption.Create makes the runtime create the base folder and return its real path. Creating the IxdaNo subfolder ourselves would not help, because the base path is already empty by then.

The same call pattern appears in the photo upload page, DatabasePathResolver, the protocol export service, CsvExportService for MyDocuments, and another data service, so I change them all together. Those places still create their own subfolders, and that stays. A test should check that the sync-meta path is rooted.